The hovering mover turns back at a point scaled by its speed instead of at the set hover distance, so any speed vector whose length is not 1 overshoots or undershoots. Also, when either mover is disabled and enabled again, it does not go back to its start. Both movers should turn at exactly the hover distance and restart cleanly on each enable.

In AnimatePosition, both SetInitPosition and Initialize compute m_SwitchPosition as m_InitPosition plus m_HoverSpeed times m_HoverDistance. The turn point therefore sits at distance times the speed's length. A speed of (2,0,0) with distance 0.5 turns at 1.0 instead of 0.5. Normalizing m_HoverSpeed in both places makes the speed set only the direction. Separately, the reset handler in AnimatePosition and AnimateTranslation is named OnEnabled, so Unity never calls it, and re-enabling leaves each object wherever it stopped. Renaming it to OnEnable lets Initialize run on every enable.

That rename has a catch. Unity calls OnEnable after Awake but before Start. If m_InitPosition is only captured later, the first Initialize would move the object to a default position. So I capture the initial position in Awake for both classes. I still need to check what Start does now, so that it does not overwrite a position captured later. The test should confirm that with speed (2,0,0) and distance 0.5 the furthest x reached is exactly 0.5, and that toggling each mover off and on puts it back at its original spot, such as (0,2,0) and (1,0,0).